The Salesforce Complex Object Import task, which uses a REST and a Bulk connection, no longer matches the core library's vocabulary. The core now uses one consolidated set of object types for file and value settings and a single failure result code. This task still relies on the old object type names, the old per-cause failure codes and the old overwrite argument name of OpenWrite. Bring it in line so it builds and behaves like the other import tasks. It should keep its default output file names, its batch-size checks and its up-front truncation of both output files.

Today the constructor builds InputFile as a FileFolder object and the Success and Fail files as File objects. Their default names are salesforce_upload_complex_object_success.xml and the matching fail file. The run reports several distinct outcomes. Invalid REST or Bulk batch sizes set Failure and return an empty QuaberiaObject. A missing connection sets NotConnected. An empty input file sets ValidationError. Any caught exception sets Failure after logging it. Both output streams are opened with OpenWrite using an overwrite argument, so results from a previous run never remain. The sibling tasks are moving the same way: the other Salesforce import, SugarCRM, Nav and the other complex object upload all switch to FileValue, StaticValue or PreviousValue types and collapse their failure codes to ResultCode.Fail. This task has to follow.

For the result codes, I map every failure path to ResultCode.Fail. That loses the distinction between "not connected", "validation error" and a general failure in the result itself. The batch-size branches and the catch block still log the reason, so the cause stays visible there. I do not keep the old causes alive through some local mapping, because the other tasks plainly do not, and a consistent single code is the point. The comment about an empty input counting as a validation error rather than a success stays true in spirit, since the result is still a failure and not a success. The success path I leave alone.

For the object types, the Success and Fail files become FileValue with the same default names, matching every sibling. InputFile is less obvious. FileFolder suggests the input may be a file or a folder location, so I use UriValue rather than FileValue. That is probably the closest fit in the new set, but I still need to confirm in the core how UriValue resolves, so that reading the input behaves as before. The OpenWrite argument is renamed to overwriteFile. I should check that its truncating behaviour is unchanged, since the comment above the using block depends on it.

A test should pin down several things. InputFile should default to UriValue, and both output files should default to FileValue with their existing names. A REST or Bulk batch size outside 1 to its maximum should yield Fail and an empty object. An empty input and a thrown exception should each yield Fail. Both output files should be truncated even when the run fails.